The MathML writer classes all inherit from a base class called `LC`. Its render method is `qD`, its argument accessor is `us`, and its row-wrapping helper is `aE`. None of these names says what it does. Reading any writer, such as the integral, abs, minus, derivative or floor writers, means first working out what each of these calls means. That makes the writers hard to review and easy to get wrong when new ones are added. I want the shared base type and these members to have descriptive names that say what they do. Every writer should produce exactly the MathML it produces today.

Today every element writer derives from `LC` and overrides `qD(TJ)` to return its MathML string. Children are read through `us()`, which returns an `XP` list that is counted with `Eba()` and indexed with `get`. In the integral writer `AC`, `qD` calls the static helper `rD` with the children, the indentation state and the integral entity. `rD` then casts each child to `LC` and calls `qD` on it with an adjusted `TJ`. `QB` also finishes with `aE(...)`, which probably wraps the collected content in a row. The names hide all of this: you cannot tell from `qD` that it means "render to MathML", or from `us` that it means "the arguments of this node".

The need is readability across the whole family of writers, not a behaviour fix. The base class describes an OpenMath node that can write itself out, so I'll call it `OpenMathWriter`. The other renames are `qD` to `toMathML`, `us` to `getArguments` and `aE` to `wrapInRow`. These names match the roles visible in the callers. `toMathML` is what every override returns, `getArguments` is what `rD` and `DC` index into, and `wrapInRow` is the last step in `QB`.

I considered keeping `LC` and adding well-named forwarding members next to the old ones. That would leave two spellings for every call and every override, and subclasses would still have to override the obscure `qD`. C# also has no clean way to give a class a second name across files. A straight rename keeps one vocabulary. Because `toMathML` is marked `override`, the compiler forces every subclass to follow, so no writer can silently keep the old name.

The rename reaches well beyond this file. Each writer's declaration changes to `: OpenMathWriter`. Every `(LC)` cast on list elements, including those in `AC.rD`, `DC`, `EG`, `DF`, `UC` and `UF`, becomes `(OpenMathWriter)`. The checks against `VC`, `RC` and `TD` keep working only if those types also derive from the renamed base, which they probably do. I still need to look at any code that finds these members by name through reflection or strings, and at any callers outside the writer classes. I'm deliberately leaving the other helpers alone: `Eba`, `get`, `WJ.rL`, `WJ.sL`, `TJ.pK`, `TJ.qK`, `AQ` and `ex`. Renaming them too would widen the change with no direct payoff here.

Behaviour must not move. Every writer should emit the same strings as before. That includes the edge cases the writers already have. `rD` returns an empty string when the limits, domain or variable children are missing. `UF` writes nothing with no children. `QB` wraps an empty string for argument counts other than one or two. `DC` returns empty for a first argument that is neither `TD` nor `VC`. The rename doesn't touch any conditions, indices or indentation offsets. For example, `rD` still reads the lower and upper limits from positions 0 and 1 of the CD child, and indents with `pK(1)` and `pK(2)` as now.

A test should pin the output, not the names. Useful cases are integrals in each shape `rD` handles:
- a single VC argument with one child,
- a single VC argument with two children,
- definite limits with one and with two children in the VC argument,
- an interval-style subscript,
- a domain subscript.

I'd also cover unary and binary minus, abs, floor with and without a child, the otherwise row, the inverse writer, and the derivative in both its partial-fraction and D-subscript forms. Each case should be compared byte for byte against the output captured before the rename.